Saved manual rotation and position values are read back wrong on devices whose locale uses a comma as the decimal separator. The JSON always stores numbers with a dot, but reading follows the device culture, so on those phones objects are restored at the wrong place and angle, or loading fails. Values should load the same on every device, whatever its regional settings.

In ObjectsController, the manual rotation and position strings are split on split_tag into three parts each. Each part goes to float.Parse with no format provider, so it uses the current thread culture. The existing comment already flags this. Under a culture like German or French, a dot-decimal string such as "1.5" is probably read as 15 or rejected, depending on the group separator rules. So new_manual_rotation and new_manual_position come out wrong. I plan to pass CultureInfo.InvariantCulture to all six float.Parse calls, which matches how the JSON writes these numbers. Changing the thread's culture globally would also work, but it would reach text formatting elsewhere in the app, so a local provider is the narrower fix. I'm replacing the warning comment with one that states the intent.

The writer side probably needs a look too. If these values are built with float.ToString() under the device culture, they would be written with commas and would then fail under invariant parsing. That path should also use the invariant culture, and it may be one of the other files changing. A test should set CurrentCulture to something like de-DE, parse a stored "1.5" component, and assert 1.5f. It should also confirm that negative values and integers still round-trip.